The motor module portfolio selection settings constructor has inconsistent and misspelled parameter names: "ambiend" instead of "ambient", plus "requested" and "calculated" prefixes that don't match the provider's property names. Callers using named arguments read awkwardly. The parameters should be spelled correctly and named consistently.

The provider builds a MotorModulePortfolioSelectionSettings with named arguments. Those names show the constructor's parameter names: ambiendConditions is misspelled, and requestedSpeedControlMode and calculatedDcLinkVoltage carry prefixes that the values passed to them (SpeedControlMode and AxisVoltages.CalculatedDcLinkVoltage) only partly share. The settings class only needs to hold the mode and voltage, not say where they came from, so I'll rename the parameters to ambientConditions, speedControlMode and dcLinkVoltage. I could keep the old names for compatibility, but an optional alias or an overload would only keep the typo alive. A plain rename is simpler and the compiler catches every call site.

The settings constructor itself has to change too. So does every other place that passes these names, which probably includes other providers, factories and tests. The corresponding properties likely need matching renames, which still needs a look. Behaviour doesn't change, since the values passed stay the same. A test should construct the settings through the provider and check that ambient conditions, speed control mode and DC link voltage come through unchanged.